The project's own BigInteger helpers (Pow and ToChar) are declared inside the Mono.Math namespace, so they look like part of Mono.Security rather than project code. Other shared helpers such as G_Common are becoming plain global classes without namespace aliases. These two helpers should live at project level alongside them, with their behaviour unchanged.

Today BigIntegerExtension is declared inside namespace Mono.Math, the namespace of the library's BigInteger. That only makes Pow and ToChar visible because callers already import Mono.Math for the type. It also blurs which code belongs to the project and which belongs to Mono.Security. The surrounding cleanup drops the MonoWorker aliases and makes G_Common a global static class. So I want this class global too, with a using Mono.Math at the top to bring in BigInteger. I am not inventing a project namespace for it, because that would add a new using to every caller. In the global namespace the extensions appear wherever BigInteger is already usable.

The bodies stay exactly as they are. Pow multiplies Exponent times, so an Exponent of 0 or less still gives 1. ToChar still returns the digits of ToString() for G_Common.Get_BigIntText. I still need to check for another global type named BigIntegerExtension, and for any caller that writes Mono.Math.BigIntegerExtension by its full name. A test should pin down that Pow(10, 3) is 1000, that exponents 0 and -1 give 1, and that the digits of 1234567 from ToChar, passed to Get_BigIntText with (1, 1), give "1.2B".